The log view's timestamps use a 12-hour clock with no AM/PM marker, so an entry made at 1 PM and one made at 1 AM both show hour 01. When staff or support read the log panel to reconstruct what happened during the day, morning and afternoon events cannot be told apart, and ordering by timestamp is misleading. Log lines at every level — Debug, Info, Warn and Error — should show an unambiguous time of day, with the rest of each line's layout left as it is.

In the logging switch, every level builds sendMsg with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss") and then raises LogViewEvent with a SendLog GUIEventArgs. The lowercase "hh" specifier is the 12-hour hour, and the format has no "tt" designator. Each afternoon hour therefore prints the same as the matching morning hour. A comment on the Debug case already points out the ambiguity, so the cause is clear.

There are two fixes: append "tt" to keep the 12-hour style, or change "hh" to "HH" for a 24-hour clock. I prefer "HH". The date part is already ISO-like "yyyy-MM-dd", and a 24-hour time fits that, sorts lexically, and does not depend on culture-specific AM/PM strings. I change all four cases (Debug, Info, Warn, Error) the same way and leave the rest of each line as it is. That includes the quirk that Info omits logName, and the differing placement of the level tag and class name. The Debug comment about "hh" is no longer true once the format changes, so I remove it.

No other formatting logic depends on these strings that I know of. If anything downstream parses the log view text, it probably still needs a look, though a fixed-width 24-hour hour should be easier to parse, not harder. A test should pin down that an entry at 13:05 renders hour "13" and one at 01:05 renders "01" at every level. It can check this by capturing the message raised through LogViewEvent, ideally with the clock made controllable, since DateTime.Now is read directly.